In the LaserData code, and in other files of this rename pass, loop variables and delegates carry vague names like `i`, `txtString` and `del`. Readers have to work out from context what they hold. Give them descriptive names without changing any behaviour, so the error handling and logging code is easier to follow.

Two loops in this file concatenate strings. One gathers `ioresult.Errors` into `msg` before adding it to `errorList`. The other, in `logErrors`, builds the log text from `errorList`. Both use `i` as the loop variable, and `i` usually means an integer index, which these are not: each item is an error string. Renaming it to `error` says what it holds. The rename is purely local, because each variable lives only inside its own foreach. Nothing outside the loop refers to it, and the concatenation and newline handling stay exactly as they are.

I am deliberately leaving the logic alone. That includes the background append in `logErrors`, whose comment notes that errors can land in `errorList` after the call returns. Switching to StringBuilder or string.Join would be a separate change. The same rename pass covers other files, for example the delegate becoming `DebugLineHandler`, and any callers of that delegate still need checking. No new test is needed here. The existing behaviour of the error message format and log output should simply stay the same.